The event-provider constructors in the IomTemperatureCompartmentRCW wrappers cast the connection point returned by FindConnectionPoint to COMTypes.IConnectionPoint, a type it already has. The cast adds noise and draws redundant-cast warnings. It should go, everywhere the pattern repeats, with behaviour unchanged.

In this constructor, tmpConnectionPoint is declared as COMTypes.IConnectionPoint and filled through the out parameter of FindConnectionPoint on the container held by m_wkConnectionPointContainer. It is then assigned to m_ConnectionPoint through an explicit cast to that same type. The cast is an identity conversion and does nothing at runtime; it only adds clutter and invites an analyzer warning. Dropping it leaves the assignment, the GUID lookup and the fresh m_aEventSinkHelpers list as they are.

I keep the cast on m_wkConnectionPointContainer.Target. Target is probably typed as object, so that cast is needed. The same redundant cast sits in the sibling event-provider files and in both providers of the control-action file, and I clean them all up together so they stay consistent. No test should detect any change. A build with no new warnings, plus the event hookup working as before, is what I check.